The AST node classes in the Simple add-on carry boilerplate XML doc comments. These restate only what the code already says: a constructor "initializes a new instance", NodeType "gets the SimpleNodeType". They clutter the sample sources, and the aim is to trim that noise so the classes read more cleanly.

In BlockStatement, the public constructor taking a TextRange has a summary plus a param tag. The NodeType override has a summary saying it returns the SimpleNodeType for the node. Both comments only repeat the signatures, and the same pattern runs through ReturnStatement, CompilationUnit, InvocationExpression, Identifier, Expression, AstNode and the other node classes. I'll drop those comment blocks in this class and leave the constructor body and the NodeType getter returning SimpleNodeType.BlockStatement exactly as they are.

I'm removing the comments outright rather than shortening them to one line, because a shorter version would still add nothing. AstNode's Accept methods keep their summaries, since those say something useful. One edge case needs a look: if the project builds with XML documentation enabled, missing-comment warnings (CS1591) could appear on public members. The project settings should be checked so that warnings-as-errors doesn't break the build. No behavior changes, so the only test that matters is that the solution still compiles and the existing parsing tests still pass.